The JSON parsing in AlgorithmParamRpcRequest puts the object it is building in a local named `reader`. That name is misleading, because the variable is the request message being filled in and returned, not something that reads input. Sibling payload classes that are getting the same cleanup use names that describe what each variable holds. This class should read the same way so the parsing code is easier to follow and review. Parsing behaviour must stay exactly as it is.

The static parse method first checks that the root is a JSON object and returns null otherwise. It then creates a new AlgorithmParamRpcRequest in a local called `reader`. For each of `command`, `file_name`, `job_id` and `axis_mask` it deserializes the property's raw text. It sets the matching property and its IsValid flag, swallows JsonException, and finally returns `reader`. Calling the result `reader` suggests a stream or a JsonReader, when it is really the message under construction. The related classes being reworked at the same time name things by role, for example `headerElement`, `decoded` and `acceptedValue`.

I'll rename the local to `message` throughout: where it is created, in every field assignment, in the IsValid writes, and in the return. I'm keeping the per-field element names such as `fieldCommand`, because they already describe what they hold. The short `v` for each decoded value is scoped to a single try block and reads fine, so renaming it gains little. The control flow stays the same, and so do the comment about Command and Axis_mask needing to be non-negative integers that fit in uint and the string null checks. A JSON null string still leaves the field absent.

A rename can't change behaviour, but the existing parse tests still need to pass unchanged. They should cover a non-object root returning null. They should cover a negative or non-integer `command` or `axis_mask` leaving that field invalid while the other fields still load. They should also cover a null `file_name` or `job_id` leaving that field absent. Nothing outside this method refers to the local, so no other code needs touching.